In the deferred rendering path, G-buffer output looks wrong: front faces are culled, so only back/inner surfaces reach the G-buffer. Separately, forward-rendered opaque geometry after the deferred pass does not write depth, so it sorts incorrectly against itself. Both passes should render opaque geometry with normal culling and correct depth occlusion.

Before drawing the deferred render layers, the G-buffer setup sets DepthStencilStates.Write, BlendStates.Opaque and RasterizerStates.CullFront, and a comment claims front faces are culled on purpose. That is backwards for ordinary closed meshes. The visible surfaces get discarded and the far side gets written into normals and depth instead, which gives inverted lighting. I'm switching it to CullBack so it matches the forward pass. I'm also rewriting the comment to say back faces are culled, and keeping the note that ClearState later restores back-face culling for the forward pass.

In the forward pass, the state is DepthStencilStates.Read with CullBack and Opaque blending. Reading depth lets forward objects be occluded by deferred geometry. But since these objects draw opaque and never write depth, overlapping forward objects end up in draw order rather than depth order. Using Write keeps the depth test and also records depth. Transparent layers probably set their own states, and that still needs a check. A test should render a deferred and a forward scene with overlapping opaque meshes and confirm the front faces are lit and occlusion is correct.